When a player device joins, the model knows the player's device but not where that player sits in the scene. Nothing tells each active player how many players are active or where it falls in that order. Per-player visuals such as screen borders and effects anchored to a player's place therefore cannot lay themselves out correctly as players join.

Today, registering a player sets the "Device" field on the player's index and notifies every IPlayerDeviceSubscriber under the player. It then adds the index to _active, sorts it, and publishes ActivePlayerIndexes and PlayersCount. I want to also put the player's transform into the model as "Anchor" next to "Device". That way anything keyed by player index, probably including effects that drop over a given place, can find a scene position without searching the hierarchy itself.

Border layout depends on the full sorted set of players, not only the one that just joined. So after sorting I walk every active index and call SetBorderSettings(count, position) on the matching player in _players. Doing this per player would leave earlier players with a stale count.

_players.Find can return null if an active index has no player object. I still need to check that every active index is always registered there.

A test should add players out of order and check that each one receives the final count and its sorted position.